The remote-run and object-creation paths in this file call the shared logging routine `Default.DSUtilLog`. They pass its trailing settings by parameter name: category, file logging, debug flags and call-stack printing. The routine comes from our own library, and those parameter names are not a stable contract, so the calls can stop compiling even when the routine's shape has not changed. These calls should build against the logging routine whatever its parameters are called. Every log entry must keep its category, file-log setting and debug behaviour.

Each `Default.DSUtilLog` call here passes a message, a detail string and `DSConstantArea.ETLExecutableName` by position. After that come named arguments: `category`, `toFileLog`, `bDebug_on`, and sometimes `abDebug_on_File` and `PrintCallStack`. There are five calls. The remote-process success and failure messages use category 300, with `DSLog.gAppFlagDebugO_on` for both the file-log and debug flags. The informative message is logged twice, once at category 100 and once at category 1 with the user name stripped. The "Created:" message for a new object uses category 1.

The weak point is the reliance on parameter names. The routine lives in our own library. If its declaration spells any of those parameters differently, each named argument that does not match fails to compile, even when the types and order are right. I could rename the library parameters to match these callers. But other callers may already use other spellings, and the names are not something I want this file to depend on. Passing the same values by position ties the calls only to parameter order and types, which is the contract I actually care about.

That swap is only correct if the declared order matches the order the named arguments already appear in. The expected order is message, detail, executable name, category, toFileLog, bDebug_on, abDebug_on_File, PrintCallStack. I still need to check the real declaration, because C# accepts named arguments in any order, and two adjacent bools could be swapped silently without a compile error. This matters least for the 300-category calls, where both bools get the same value and a swap would change nothing. The "Created:" call passes no call-stack argument, so that one keeps whatever default the routine declares. If the routine has overloads, positional calls could bind to a different overload than the named ones did, and that needs a look too. Other files that call `DSUtilLog` with named arguments probably need the same treatment.

A test should first confirm the project compiles. Then, for a successful and a failed remote run, it should check that the log entry carries category 300 and that file logging follows `gAppFlagDebugO_on`. It should also check that the informative message is still written at both categories 100 and 1, with the user name removed from the second. Finally, it should check that the "Created:" line is still written to the file log at category 1.